The lineup quota test opens the J18 lineup list through a shortcut helper instead of the way a player reaches it, which is the 布阵 button on the top panel. The test should follow that real entry path, so a broken button or wiring between the top panel and the lineup list makes it fail.

Right now LineupKeepsToTheQuotaAndRefusesAnEmptyLineup gets its ArrayHeroListPage from OpenLineupList(Open()). That helper probably reaches the list directly, so the test proves the quota rules but not that pressing the top panel's button actually brings up the list. I want the test to open the page, press BtnToModifyArray on page.TopArrayPanel, and then take the ArrayHeroListPage component from page.ArrayHeroListPage. That way the rest of the test, tapping h2 and h3 and checking CurrHeroKeys, runs against the list the button opened. I'll also update the comment to say the rules are reached through that button.

I'm keeping the Press helper and the existing assertions as they are. The test should pin down that the button opens a list that is already filled and behaves as before: h1 is already in the lineup, the quota limits it to three heroes, removing a hero frees a place, and an empty lineup is refused. OpenLineupList may still be used by other tests, so I'll check for that before deciding whether to keep it.